The names around double-click selection in the formula editor's text visual are misleading. The double-click handler calls a routine whose name says it selects one character, yet it expands the selection backward and forward across neighbouring letters, so it really selects a word. Its helper's name suggests it tests for "any character" when it is meant to test for a letter. The public point-translation method also has a vague parameter name. Names should match behaviour so the code can be maintained safely, and behaviour should stay exactly as it is.

When a double-click hit test succeeds, the code gets the mouse position relative to `Container`, moves the edit position there and calls `selectCharacter`. That routine looks up the current glyph run line and builds a `Range`. From the caret it walks backward while the text at `i + location` passes `IsCharAtTextIndex`, and forward up to `length` until it fails. There is one special case: when the caret is at index 0 and no letter is there, `end` is raised to 1 so that one character is still selected. Apart from that case the result is a whole run of letters, which is a word. The comment inside the loop already talks about "no letter there", so the predicate probably checks for letters. The names `selectCharacter` and `IsCharAtTextIndex` hide this.

I am renaming only, with no change to logic: `selectWord` and `IsLetterAtTextIndex`. Both methods are private and nothing outside this file changes, so the call sites to update are the hit-test handler and the two loop conditions. I leave the body of `IsLetterAtTextIndex`, including its `index < originalText.Length` guard, unchanged. I could tighten the predicate itself, but that would change what a double-click selects, and that is out of scope.

In the public `TranslatePoint`, I rename `uIElement` to `relativeTo`, which says what the element is for. Callers that pass the argument by position are unaffected. Any caller that uses the old name as a named argument would stop compiling, so I still need to search for those. Tests should confirm that double-click selection is unchanged: a word in the middle of text, a word at the edge of a line, and a caret at index 0 on a non-letter, which should still select one character.